On the role-creation screen, choosing the girl toggle and then tapping the boy toggle should leave only the boy toggle on, and the new character should then be created as male. This should be checked end to end, from login to entering the world, so that a wrong sex choice cannot go unnoticed.

The StartJobTests fixture already drives the full flow through helpers like EnterServer, NewAccount, Login, RunUntil, Window<T>, CreateRole and Field. I can reach the sex toggles through CreateRoleControl's private m_SexToggle array. What no test covers is the path where the player switches sex: clicking index 1 and then index 0. If the toggles are not in a mutually exclusive group, or if the control keeps a stale value, the UI could show boy while the server stores a girl. I'm writing only a test here, not touching game code. If it fails, that points to a real bug to fix separately.

The test should pin down two things. First, after the two clicks, exactly sexes[0] is on, so I compare the whole set of isOn toggles rather than one flag. Second, after the world UI appears, the server's role record for the account, looked up via Server.Data.Accounts[account].RoleId, has Sex equal to ESex.Male. I assume index 0 is the boy toggle; that needs a check against how CreateRoleControl maps indices. The role name reuses the account suffix with a "B" prefix, probably to stay under the name limit that the next test covers, while staying unique per run. The 900-tick wait for WorldUIControl mirrors the generous timeout that world entry likely needs.